The tutorials on levels 4, 5, 7, 10 and 12 have no end-to-end tests. These are the striped candy, candy bag, bridge, hammer booster and boss tutorials. Only the earlier tutorials are covered today, so a regression in any of these later ones would go unnoticed.

I want tests that check, for each of these tutorials:
- the dialog texts and swipe arrows in the right order,
- that each tutorial waits for its specific move,
- what the board, goals, moves and boss health look like afterwards,
- that the tutorial ends cleanly.

For the hammer tutorial, the tests should also check that the free hammer is granted and reported, and that the tutorial never shows again.

The existing tests drive the game through `PlayerRun.Run` with a script of waits, clicks, swipes and `screen` dumps. They split the output with `Screens` and check text on each dump. They reach the early tutorials naturally, but levels 4 through 12 are only playable once the earlier levels are won. Playing through every earlier level inside a test would be slow and would break whenever an unrelated level changes. So I will seed the data folder directly.

I'll start from a fresh folder from `PlayerRun.NewDataFolder` and write a `server.json` with one user. That user has `CurrentLevel` set to one below the target and three-star wins on every earlier level. I'll also write a `PlayerPrefs.json` whose device and user ids match, so the client logs in as that user.

The risk with a returning player is start-up popups covering the level map. To avoid them, I'll set `LastClaim` and `LifeTime` to now and `DailyBonusDay` to 1, which should mean no daily bonus is due. I'll also set `HaveGottenSeed` and `ConnectToFacebookPromoHasShown` so neither of those flows appears. The waits before clicking the level button and Play are generous, because a missed popup would show up as a wrong screen rather than a clear failure. A small helper that builds that opening script keeps each test readable.

The level 10 hammer test carries the most behaviour:
- Before the hammer is chosen, the booster row should show `Booster2 Tap 1` with `Booster3` locked, which pins that the tutorial grants exactly one hammer.
- The grant must be reported to the server, and I'll check for the `WIN_BOOST : 22` upload line.
- With the hammer on, I'll try to smash a candy the tutorial is not pointing at, then check that the score is still 0 and the hammer is still on. This confirms that only the indicated candy can be hit.
- After the proper smash, moves should still be 20, since using a booster costs no move.
- After the next ordinary swipe, moves should drop to 19 with no dialog left.
- I'll check that `Tutorial10HasBeenShown` is written to the prefs file.
- Finally I'll exit through the pause and exit menus, replay level 10, and confirm it goes straight to waiting for input with no tutorial text.

For the bridge tutorial on level 7, the test should pin that both swipes are demanded with their arrows, the second at a different cell, and that each one costs a move. The tutorial should end on the panel explaining the bridge parts counter, and once that is dismissed no text should remain.

For the boss tutorial on level 12, the test should pin the boss health after each hit (17/20, then 14/20), the alternating dialog and swipe steps, and the move count after the two swipes.

For levels 4 and 5 I'll assert the literal board rows. This shows the special candy exists before the swipe (`R$` and `Y$`) and that a striped candy appears after the match. I'll also check the goal counters. On level 5, the yellow goal reflects both the two ordinary yellows and the bag's five.

These tests depend on fixed level layouts, so the board strings are deliberately exact. If a level's starting board changes, these tests should fail loudly. Nothing outside this test file needs to change. The click targets used are `TutorialDialogMiddleTop`, `TutorialDialogTop`, `TutorialDialogTopRight`, `TutorialDialogMiddle`, `Booster2`, and the pause and exit canvas buttons. These names still need a check against what the script runner actually resolves.